The migration that makes `site_id` nullable on `library_v2` drops the site foreign key and the organisation/site/category composite index so the column can be altered, but it never restores them. After it runs, the table has no referential integrity on sites and loses the index. Both need to be back in place, and the rollback has to still work.

Right now `Up` drops the foreign key and the composite index, because both include `site_id`, and then changes the column to `INT UNSIGNED NULL DEFAULT NULL`. Nothing comes after that, so the table is left without `fk_library_site` and `idx_library_org_site_category`. I'll add both back at the end of `Up`: the index on (`organisation_id`, `site_id`, `category_id`) and the foreign key from `site_id` to `incident_locations(id)`. A nullable column can still carry a foreign key, and MySQL doesn't check null values against it, so rows with no site are accepted. I'm recreating the originals under their existing names rather than inventing new ones, so that other migrations and tooling that refer to them keep working. I'll also update the class summary so it says the keys get re-added.

`Down` then has to mirror this. It must drop the restored foreign key and index before it sets the column back to NOT NULL. The rest of `Down` probably already re-adds them after that step, so I'll need to check that part stays consistent. The NOT NULL step will still fail if any null rows exist. A test should run Up, Down and Up again, and after Up check that both the index and the foreign key exist and that a null `site_id` insert succeeds.